The engaged couple's window has no page for sending wedding invitations, and its three tabs run opening the wedding, then the dress, then the wedding kinds. That is backwards from how a couple actually prepares. It should have four tabs in this order: wedding kinds, dress, invitations, opening the wedding. The invitation page's Pre and Next should move to the tabs on either side of it. This lets couples handle invitations in the same window and walk through the steps in order.

Today `ENGAGED_MAIN_CHILD` maps EngagedOpen to 0, EngagedDress to 1 and EngagedWedding to 2, and `TAB_COUNT` is 3. That constant sizes both the `mChildDlgs` array and the label array. Labels come from `MARRY_ENGAGED_TAB` plus the one-based index. The enum values are the tab indices, and the switch turns an index into the child dialog it opens. So the enum order is the on-screen order. Nothing in the window can open an invitations page.

I could just add the invitations page as value 3 and leave the rest alone. That would put it last, after the wedding kinds, and its Pre and Next would not land on the steps either side of it. Instead I renumber: EngagedWedding becomes 0, EngagedDress stays 1, EngagedSendInvite takes 2 and EngagedOpen becomes 3. `TAB_COUNT` goes to 4, the switch gets a case that opens `DlgMarriageInfoEngagedSendInvite`, and the class summary describes the new order.

Renumbering has consequences outside this file. The localized tab strings are looked up by position, so they must be reordered to match, with TAB1 now the wedding kinds, and a fourth key added. Any caller that selects a tab by raw number rather than by enum name will now reach a different page, so those call sites need a look. The opening page changes in step: once the couple has a wedding kind, its confirm offers the partner the marriage, and it no longer closes itself after sending the choice. A check should confirm that there are four tabs, that each index opens the right dialog and that each label matches its page. It should also confirm that Pre and Next on the invitations page reach the dress tab and the opening tab.